The model layer tags features with bare GUID strings in its Concerns.Function attributes, for example on the FreeMind and TestLink import methods and the FreeMind export. Nobody can tell which feature a GUID means without looking it up, and a typo in one goes unnoticed. Every tag should instead name its feature through a readable, shared identifier so the mapping can be read and checked.

In this file, ImportFreeMind, ImportFromTestLink and ExportTestCaseExecutionsAsFreemind each carry a Concerns.Function attribute with a literal GUID string. The same pattern runs through the model: TestRepository, TestPlanCompilation, TestProtocol, Risk and the outline properties all repeat GUIDs by hand. One documentation comment already points readers to Concerns.Functions.TestRuns_TestRun_LightweightBugtracking, so a central set of named feature identifiers is the natural target. I reference names such as TestPlans_TestRepository_FreemindImport, TestPlans_TestRepository_TestLinkImport and TestRuns_ExportToFreemind. I don't build a new lookup or introduce attribute subclasses. Pointing the existing attribute argument at named constants keeps it usable as a compile-time attribute argument and changes no behaviour.

The main risk is mapping a GUID to the wrong name. Each name has to resolve to exactly the GUID it replaces, and I need to check that in the Concerns.Functions definition rather than assume it. Every other file using literal GUIDs gets the same treatment, so no raw strings remain in the model. A test should reflect over these methods and types and assert that each tag's value equals the GUID it replaces. That confirms any tooling that groups code by feature sees no difference.